When a grid-select popup returns with no row chosen, the handlers that link a formula to a code-enforcement record fail, because the selected key is empty and cannot be read as a number. Closing the popup without picking a row should leave the record unchanged, with no error.

Two popup return handlers, one for the condition popup and one for its sibling, take an object array val. When val is non-null and non-empty, they cast val[0] to Welririx.UI.Web.Controls.GridState and parse SelectedKey as an int. The comments warn that a non-numeric key throws and that keys of 1 or less are ignored. A null SelectedKey, which probably means the user closed the grid without choosing a row, falls straight into the parse and throws. I could wrap the parse in a try or switch to TryParse. But that would also swallow genuinely bad keys, which the comments say should throw.

The narrower fix is to add a SelectedKey != null check to the existing guard in both handlers. With that, a missing selection returns Result.Success, just as a null or empty val already does. The cast of val[0] stays unchecked, so anything that is not a GridState would still fail as before. Tests should cover three cases: a null SelectedKey returns Success and links nothing, a key of 1 or less is still ignored, and a valid key above 1 still links.